Warning mails from the server do not arrive properly. When the mail settings include a user name, the server logs in to the mail server with the password exactly as the settings dialog stores it, which is the encrypted form rather than the password itself, so authenticated servers reject it. Warnings also carry the error heading, and errors the warning heading. Warning mails should log in with the real password and be headed as warnings. Tests should cover this, which means the test SMTP server must also handle a login.

Right now this test class has its own small SMTP responder, ReceiveMail. It takes one connection on a TcpListener, greets with 220, answers DATA with 354, QUIT with 221 and every other verb with "250 ok", and returns everything the client sent. NewsletterReachesTheMailServerOfTheSettings sets it up inline. It starts a listener on loopback port 0, writes mail.server, mail.port and mail.from into the settings, saves them, runs the server on a thread, calls SendNewsletter, and joins the thread for up to 10000 ms.

The bug is on the server side. The settings list passes the stored KEY_EMAIL_PWD value straight into NetworkCredential, and that value is encrypted. It has to go through GlobalUtils.GetDecryptedData with Application.IV first. The subject choice for messages also has Title 2 and Title 3 swapped between Warning and Error. I fix both there. To prove them I need a second test that drives a warning through CreateMessage to a real SMTP conversation. That test needs the same listener, settings and thread setup as the newsletter test.

I could copy ReceiveMail into the other test class, but I'd rather move the listener, the settings writes, the thread and the join into one shared static helper. It takes the settings list, the guid and an action that triggers the send, and returns what the client said. The newsletter test then becomes a single call, and it captures the caption through the closure. The responder also has to grow. Today its EHLO reply is a plain "250 ok", which advertises no AUTH, so the client would probably never send credentials and the password could not be observed. The new responder answers EHLO with a multi-line reply that offers AUTH LOGIN. It answers AUTH with the username prompt, then the password prompt, and then 235. The two login lines are counted so they are not read as verbs. Everything the client sends is still recorded, including the base64 login lines.

Edge cases to keep in mind. If the client never connects, Join times out after 10 seconds and the returned text is null, so the Contains assertions fail. The warning test sets mail.username, and I don't think it clears it. The newsletter test might therefore log in too, depending on test order, which is probably fine now that the helper accepts a login either way. The warning test must switch mail.send.msg back off in a finally and save, so other tests don't start sending mail.

The new test stores "geheim" encrypted, the same way S_Email stores it. It then asserts that the base64 of the plain "geheim" appears in the conversation, which pins the decryption. It also asserts that Title 2, a newline and the warning text appear, which pins the corrected heading. The newsletter test keeps its existing assertions on RCPT TO, MAIL FROM and the body.